The quest result screen breaks for a player at the top rank, or whose gained exp carries them into it. There is no next rank to measure the gauge against. Such players should see the gauge full with 0 to next, and the gauge animation should still play through to its end.

ResultCtrl gets next_rank from GetUserRankDictionary(rank_num + 1) and uses next_rank.exp in several places. It subtracts it to get next_num. It divides by next_rank.exp - now_rank.exp for fillAmount, both on the initial success and failure screens and in the final state. It compares against it in the loop that walks ranks up to the final total, and it reads it again in the per-step animation that advances ranks. At the top rank the lookup presumably returns null, so each of those spots probably throws. I'll guard every use. When next_rank is null, next_num is 0 and fillAmount is 1. The rank-up loop stops. The animation step breaks out instead of computing a new gap. That is better than clamping at the data layer, because the "no next rank" meaning stays where the gauge is drawn.

The test should pin two cases. The first is a user already at rank 1 who is the top: the gauge is full with 0 to next before play, and full with 30 exp after. The second is a rank-3 user with 900 exp who gains 200 against thresholds of 100, 400 and 1000. That user ends at rank 4 with 1,100 exp, 0 to next and a full gauge, and play finishes on its own.